The IntercommoditySpread widget never responds when a new tab is opened or its symbol list is pushed to it. Its message handler listens on the wrong event-platform channel, so new-tab messages are ignored. It should react to new-tab messages on its own channel, like the other widgets do.

Today OnEventPlatformMessage only proceeds when the EventPlatformArgs Guid matches GetChannelId() and the channel is Select_Symbol. The body, though, treats the message as an AddNewTabEventPlatformArgs and reads a List<ClassTypeInfo> payload from args.Args. So it is built for new-tab messages but is gated on a different channel. A tab-opening message is probably sent on AddNewTab, which means this branch never runs for it. The fix is to gate on EventPlatformChannelEnum.AddNewTab and update the comment to match. The same mismatch appears in many other widgets, each keyed to an unrelated channel or to none, and they are being moved to AddNewTab at the same time. Adding AddNewTab as an extra accepted channel would keep the confusion alive, so I am replacing the check rather than widening it.

One edge case: the `obj as AddNewTabEventPlatformArgs` cast can yield null for other args types, and the code below it still needs a look for that. I also need to check whether anything still sends Select_Symbol to this channel and expects a response. A test should send an AddNewTab message with a class list on the widget's channel and confirm it is handled. It should also confirm that a Select_Symbol message, or one on another Guid, is ignored.